The vacation-request page in the Solicitudes views needs to build cleanly while the request screens are reworked. It imports namespaces from unrelated areas such as the calendar and the main menu. Its bare `Login` field type may not resolve to the model class. Only the references the page actually uses should remain.

The page declares its session field as `Login? login` and relies on a long list of usings. Some of them point at unrelated areas: `Services.Implementations`, the calendar and main-menu view models, the main-menu views, and `CommunityToolkit.Maui.Extensions`. The page works through `IDataSolicitudesVacaciones`, `ILocSettings` and the Solicitudes view models, so those imports are probably dead weight. They tie the page to parts of the app it should not depend on. The bare `Login` is the real hazard. The page lives in `EvvoVan.Views.Solicitudes`, so any `Login` namespace or type nearer than `EvvoVan.Models` would probably be picked first, or would make the name ambiguous.

Qualifying the field as `Models.Login` pins it to the model through the enclosing `EvvoVan` namespace. That is less fragile than adding an alias or reordering usings. I then trim the imports the page no longer needs. The code-behind of `ActSolicitudesPage` gets a similar cleanup. The check is a clean build, and `login` must still be assigned and read exactly as before at runtime.